When the tool builds the second-phase batch for BranFlakes 02 (both the regular and the AVAS variant), it picks the MCU ROM cold-boot and warm-boot loader scripts by fixed positions in the script tables. If anyone reorders or inserts entries in those tables, this code quietly picks the wrong scripts. It can then burn the wrong loader image, or look for the wrong user .bin file. The batch should always pick the cold-boot and warm-boot loader entries by what they are, the same way the burning layouts refer to them. Burning behaviour with the current tables must not change.

Right now the second-phase code adds the MCU loaders to `BranFlakesBatchImagesForSecondPhase` by reading `ApplicationSettings.scriptsForBranFlakes02[30]` and `[31]`, and, in the AVAS branch, `scriptsForBranFlakes02Avas[9]` and `[10]`. When no folder is given, it adds the script paths straight away. When a folder is given, it calls `AddUserImage`. For the regular variant the image file names come from `AdvancedBurningLayout_BranFlakes_02.McuLoaderColdBootImageName` and `McuLoaderWarmBootImageName`. For AVAS the file name is taken from the script path's file name without its extension plus ".bin".

The trouble is that 30, 31, 9 and 10 say nothing about what they point at. They only stay correct as long as the script tables keep their current order. The layout classes in `Forms.Layouts` already have named indexes for these tables: `BranFlakes_02_scriptsIndexes` and `AvasScriptsIndexes`, each with `McuRomColdBootLoader` and `McuRomWarmBootLoader` members. The layouts and this batch code should agree on one definition of where the loaders live, so a table change only needs the enum updated.

I'll replace each literal with a cast of the matching enum member to int. I could look the entries up by matching the script file name, or add local constants in this class. A name lookup adds string matching and a failure path for a missing entry. Local constants would just be another copy that can drift from the layouts. The enums are already the shared vocabulary, so referencing them through the `Forms.Layouts` namespace, as this code already does for `AdvancedBurningLayout_BranFlakes_02`, fits best. The structure of both branches, the order cold then warm, and the `String.IsNullOrEmpty(folder)` split all stay as they are.

There are a few details to get right. Before swapping, I need to check that the enum members really hold 30/31 and 9/10. If they don't, this is a behaviour change rather than a cleanup, and I'd want to know which side is wrong. In the AVAS folder branch, the index appears twice per call: once to build the .bin file name and once as the script argument to `AddUserImage`. Both must use the same enum member, or the image and script would no longer match. I also must not mix the two enums. The regular table gets `BranFlakes_02_scriptsIndexes`, the AVAS table gets `AvasScriptsIndexes`, and the member names are the same in both, which makes a mix-up easy to miss in review.

Beyond these two blocks, I should search the rest of the project for other numeric indexes into `scriptsForBranFlakes02` and `scriptsForBranFlakes02Avas`. Any that remain would break the same way on reordering. That needs a look, but it isn't required for this fix to be correct.

A test should pin down the contents of `BranFlakesBatchImagesForSecondPhase` for each path: regular and AVAS, with and without a folder. Without a folder, the entries should equal the script paths at the cold and warm loader enum positions, in that order. With a folder, the AVAS case should ask `AddUserImage` for the .bin named after the matching script. Ideally one test also checks the enum values against the loader entries actually in the tables, so a future reorder fails loudly instead of burning the wrong file.